Stock lengths with a fractional part lose that fraction when raw material is registered with the optimizer, because the length is truncated before it is scaled. The width is already handled correctly. Lengths should keep their precision the same way, so that layouts and waste reflect the real stock size.

When each raw material unit is registered through SetRepositoryPiece, the width is scaled by 100 first and then cast with (Int32)(myRawMaterial.Width * 100). The length is handled differently: it is cast to Int32 first and then multiplied by 100. A length like 2440.5 therefore becomes 244000 rather than 244050, so every sheet is registered slightly shorter than it really is. The comment above the call even states that the stock length is cast before scaling. The fix is to treat the length the same way as the width, multiplying inside the cast. I'll also update the comment to say that length and width are both scaled before the cast.

The trim sizes are given in whole units, so I'll leave their "* 100" as it is. Both forms still truncate toward zero, but now the truncation only drops anything finer than a hundredth. Whole-unit lengths give the same value as before. A test should register a stock length with a fractional part, for example 1000.25, and check that the repository piece length is 100025. It should also cover a whole-unit length to confirm that value is unchanged.